The prime-number check in this demo calls 0 and 1 primes, in all three of its variants: the plain loop, the cancellation-based one and the stop-based one. Numbers below 2 should be reported as not prime, and real primes, including 2 and 3, should still be reported correctly.

Each variant tests divisors with Parallel.For from 2 up to (int)Math.Sqrt(n)+1. When no divisor is found, the number is treated as prime. For n of 0 or 1 that range is empty, so nothing ever disproves primality. The first variant starts with pierwsza = true and keeps it. The cancellation variant reaches its "jest liczbą pierwszą" line because no cancellation happens. The third variant sees IsCompleted as true because Stop is never called. Negative input probably goes wrong the same way, or worse, since the square root of a negative number is not a real bound.

I will leave the loops alone and add an n > 1 condition to each verdict. In the first variant I will start pierwsza from n > 1. In the second I will pick the message by n. In the third I will add n > 1 to the IsCompleted check. Moving the loop bounds would not help, because an empty range is exactly what a small n gives. Tests should cover 0 and 1 as not prime, 2 and 3 as prime (their ranges are also empty), and 4 and 49 as composite.